The date-range helper in the BLL, which computes a Monday-based range for a year, a month or a numbered week, uses local variable names like num, value and dateTime2. They say nothing about what each holds, so the week-counting and month-end logic is hard to follow and easy to break when edited. I'd like these locals to have names that describe their role. The ranges it returns must stay exactly the same, because callers depend on them.

The method works in three modes. With a week, it starts at the first of the month and counts Mondays until the count equals the requested week. That counter is called num. With only a month, it walks forward from the 1st to the first Monday, held in value. It then adds 28 days. If that date is still in the same month, it adds 6 more days, so the range ends on the Sunday of a fifth week. Otherwise it steps back one day, to the Sunday closing the fourth week. That end date is held in dateTime2. With only a year, it goes from the first Monday of the year to the day before the first Monday of the next year. None of these names says any of this, so a reader has to reconstruct the intent from the arithmetic.

I'll rename the locals only: num becomes mondayCount, and value becomes firstMonday in both the month and year branches. dateTime2 becomes endDate. I'm not going to turn the loops into day-of-week arithmetic or fold the branches together. That would be tidier, but it risks changing results at month and year edges, and the goal here is readability with identical output. The year branch reuses the shared startDate as its end value. I'm leaving that as it is, since startDate is declared for the whole method and is probably used after the week loop too. The comparison of endDate.Month against the nullable month is also unchanged. The same naming pass applies elsewhere in BLL: num in GetLastLoginTime, and GetModel, jsonModels, _tempPhotoId and s in the PeoplePhoto code.

Since nothing should change, a test should pin down current outputs. It should cover a month whose 1st is a Monday, a month where firstMonday plus 28 days is still in the month, one where it spills over, a requested week in the week branch, and a year range whose end is the day before the next year's first Monday.